When the player runs left off the end of a floor toward a lower ledge, the parkour leap does not fire correctly. The check for ground just ahead appears to look on the wrong side when the player faces left. Vaulting should behave the same in both directions.

In the parkour check, for leap rows where nTopHit is below 1, the code casts a 2-unit downward ray to see whether there is still ground beside the character, and it cancels the vault if the ray hits. The ray's origin is offset by a fixed +0.3 on x. Running right, that offset points ahead. Running left, it points behind, onto floor the player has already crossed. So at a floor's left end the ray still finds ground and the leap is cancelled. The fix is to multiply the offset by fDir, which is probably the facing sign the function already uses. I will also change the comment from "beside" to "ahead of" so it matches what the code does.

A test should run the player left off a floor with a lower box beyond the edge. It should assert that parkour control takes over near the edge's x and that upward velocity is positive. The existing rightward case should still pass.